After adding or editing a movement in the detail screen, the movements list keeps showing old rows and an old footer total until something else forces a reload. The list should rebuild once, with current data, when the user returns to it after saving or cancelling.

Right now the button handler calls ListaFill straight after DtlForm.AttivaForm, both for a new movement and for an edit. If AttivaForm only shows the detail screen and returns, which is probably the case, the list refills before anything has been saved. The refill that matters is the ToLoad branch in fMovimenti_GotFocus, whose comment already says it clears the flag first so each save or cancel in the detail form causes one rebuild. But that handler only listens to GotFocus. A form usually gets Activated, not GotFocus, when a window over it closes, so that refill probably never runs.

I'll remove the early ListaFill calls and add Me.Activated to the handler's Handles clause, rather than refreshing right after AttivaForm. If GotFocus and Activated both fire, the flag is already cleared, so the list is still rebuilt only once. The tests need to simulate that activation after each save. The footer test should check the total, 350.5, only after the list has been activated.